The help-button setup in our forms wraps the `cmdHelp.Anchor` assignment in a redundant cast to `AnchorStyles`, and some spots add needless casts to base control types. This is noise that analyzers flag. Clean these casts up across the forms without changing behaviour.

Here `cmdHelp.Anchor` gets `AnchorStyles.Top | AnchorStyles.Right` wrapped in an explicit `(System.Windows.Forms.AnchorStyles)` cast. OR-ing two values of the same enum already gives `AnchorStyles`, so the cast does nothing. It is designer-style boilerplate, and it is spread over many forms in slightly different spellings: with or without the full namespace, with double parentheses, and split across lines as here. I keep the expression in parentheses and drop only the cast. The anchor value stays exactly the same, which keeps the edit small and safe to apply everywhere.

The same pass covers other redundant casts in sibling files. Calls like `((UltraButtonBase)this.cmdHelp).ShowFocusRect` and `((ControlBase)...).Appearance` probably resolve to the same members without the cast, but I need to check each member is not hidden or explicitly implemented on the derived type. The rest of this form's `cmdHelp` setup (appearance colour and image) stays as it is. A test only needs to confirm the build still compiles and the help button still anchors top-right on resize.